The host-run tests for Black Forest dungeon keys no longer match what the game does. The entrance area now holds more creatures than the scripts kill, so the sealed door and exit steps run while enemies are still alive. The champion-loot run also depends on killing the champion by its display name. The check comparing the champion sword with the plain sword reads damage lines in a form the inventory tooltip no longer prints. I want these tests to clear every creature near the entrance and to read the damage values the tooltip actually shows. Then they check real behaviour again instead of failing on script drift.

Right now the first dungeon test buys a key from Hildir, uses it, lists creatures within 60 and kills entries 4, 5 and 6 before interacting with the sealed door. The champion-loot test kills "Bounty Troll" by name, picks up the Bronze Sword, relogs, and in the second run kills entries 2, 3 and 4 before using the exit. Both scripts assume a fixed and small number of creatures near the entrance. The dungeon now spawns more, so the index lists stop short. Extra creatures stay alive, and the later door, exit and position checks no longer test what they were written for.

I will lengthen the kill lists rather than add a "kill all" command to the harness. The scripts already address creatures by their index in the nearby listing, and other test files may depend on the harness staying as it is. For the first test I add kills 7 and 8. In the champion test both runs kill 2 through 6. In the first run I also drop the name-based kill of the Bounty Troll. Killing by index takes out the champion along with the rest, as long as it falls within entries 2 to 6 of the list. It also stops the test depending on the champion's exact display name, which is probably no longer a reliable handle. I still need to check that entries 0 and 1 are the player or other non-hostile things in the listing, so that starting at 2 is right. The Bronze Sword pickup afterwards confirms the champion really died and dropped its weapon.

The damage comparison sums numbers matched by `\[inventory_\w+\]: <color=orange>`, which expects unresolved localisation tokens. The tooltip probably now prints resolved names, so that pattern matches nothing. Both sums come out zero and the "greater than" assertion fails. I will match the damage type words (Blunt, Slash, Pierce, Fire, Frost, Lightning, Poison, Spirit) followed by the orange value. I will keep that pattern in one local constant so the champion and plain sums cannot drift apart. The sums must only pick up damage lines and not other orange stats such as durability or weight. Listing the damage types explicitly ensures that.

The assertions that follow stay as they are. The champion sum must exceed the plain sum, and it must equal the health lost in the first "hit Troll" line. Together they pin down that the tooltip value and the damage actually dealt agree. That only means something once the regex captures real numbers, so this fix turns the check back into a real test rather than a vacuous one.